In the user-service code on the GDK platform, several local variables have names that make the code hard to follow. Two coroutine branches hold their metadata-fetch outcome in a variable called `result1`. The mute-list and avoid-list fallbacks compute a random upper bound in a variable called `rnLengths`, which is not a length. In the user-ID fetch, a local named `HR` hides the HR helper type for the rest of the method, so its helpers cannot be used there. Please give these locals clear names that do not collide with anything, with no change in behaviour.

Today, in both places where a user-ID lookup succeeds, the coroutine declares a nullable `XUserResult` named `result1`. It yields on `FetchUserMetaData` with a lambda that stores the outcome in that variable, then passes it to `callback`, falling back to `XUserResult.UnknownError` when it is still null. The name says nothing about what it holds. I am renaming it to `metaDataResult` in both branches. Each one lives in its own `case` block inside a different coroutine, so the two names do not clash, and the lambda capture works exactly as before.

The user-ID fetch is the main reason for this cleanup. It stores the return of `SDK.XUserGetId` in an `int` named `HR`. A comment above it admits that this shadows the HR helper type for the rest of the method, so `HR.SUCCEEDED` cannot be called below it. Documenting the trap is worse than removing it. I will rename the local to lowercase `hr`, which is the usual style for a local, and update the log interpolation and the `switch` to use it. The explanatory comment then has no purpose, so it goes. The log text keeps the literal "HR" label and the `x8` format, so log output does not change. The `switch` cases, such as `E_GAMEUSER_RESOLVE_USER_ISSUE_REQUIRED`, compare against the same value as before.

I considered renaming the helper type instead, but it is probably used in many other places. Renaming one local is far less disruptive, and it keeps the helper's name consistent across the project.

In the mute-list and avoid-list fallbacks, `rnLengths` holds an upper bound made of nines, one per digit of `CurrentUser.XUID`, capped at nine digits so it fits an `int`. It is then passed to `System.Random().Next` three times to build fake IDs. The name reads like a collection of lengths, but the value is a single exclusive bound. I am calling it `randomIdBound` in both spots. The two declarations sit in separate methods, so neither shadows the other. The existing comments still describe the computation correctly, including the cases where XUID 0 gives 9 and a long XUID gives nine nines.

Edge cases stay exactly as they were, because only identifiers change. The null fallback to `UnknownError` remains, and so does the XUID bound logic. The fresh `System.Random` created for each element also remains. That choice may deserve a separate look, but it is outside this rename. Nothing outside these methods refers to these locals, so no other file has to change. I should still run a build to confirm that, with the shadowing gone, `HR` now resolves to the helper type inside the ID-fetch method and nothing there breaks.

A test has little new behaviour to pin down. What it should confirm is that the success paths still pass the metadata result to the callback, or `UnknownError` when none arrives. It should also confirm that the ID-fetch switch still routes each HRESULT as before, and that the generated mute and avoid IDs are always non-negative and below the bound built from the XUID's digit count.